The station editor page is written against names that no longer describe what it does. It passes column-display flags into the station adjustment's options. It passes cursor modes as the calculation flags. It sets view layer priority through an older host helper. I want the page to use the adjustment's own feature flags, the calculation options and the shared helpers that other pages use, with the same behaviour as now. I also want pressing Enter on the page to confirm through the OK button, as users expect from a dialog.

Today the constructor sets the mode to Import_Coords and attaches the model. It sets the adjustment options to ShowStation and then ORs Orientation on top, so both flags stay set. Both values come from ColumnInfo.ColumnFlags, a column-display enum, even though they go into StationAdjustment.SetOptions. The processing path has the same mismatch. In coordinates mode it sets the controller flags to CursorMode.CoordinatesOnly, and when PanelControl is checked it ORs in CursorMode.UseOption. A reader cannot tell from these names what the solver does. The comment about "adding UseOption" only repeats the enum name.

The fix is to pass the types the receivers actually mean. The adjustment options become StationAdjustment.FeatureFlag.ShowStation and FeatureFlag.Orientation. The controller flags become CalcOptions.Planar in coordinates mode, with CalcOptions.PreferSecondSolution added when the panel is checked. The order and combination logic must not change. Coordinates mode still replaces the flags first, and the checked panel still ORs on top of whatever GetFlags2 returns. I'll reword the comment so it names PreferSecondSolution. The root-group hotspot binding becomes BindingMode.DataSource, which is what it binds to.

Layer priority currently goes through ComponentHost.SetLayerPriorityForViews with a cast to ControlFinder and DataSourceOpenMode.UpdateSingleViews. The volume calculator page already calls AppHelpers.SetLayerPriorityForViews(this, ...) in the same place, and in the same sweep its LayerPriority.akb becomes LayerPriority.Normal. I'll follow that call, and no cast is needed. The call must stay before FindDataSource, because the lookup depends on single views being prioritised. I still need to confirm that Normal gives the same effect UpdateSingleViews gave here.

The active-tool call that takes the AdjustmentRunner2 from BuildSolver changes from Run to Matches. The null guard stays, so a null runner still leads to nothing being executed. The name Matches sounds like a check rather than an execution, though. I want to look at what it does before relying on it, because the point of that branch is to run the solver.

For the Enter key I'll add a small ButtonLayout choice with a single Default value and a private SetButtonLayout method. It looks up the OK button through DialogHelper.FindElementByGroup using ElementKeys.OkButton's key and scope, and sets IsDefault when the layout is Default. An enum rather than a bare boolean leaves room for other layouts without changing the signature. The lookup may find nothing, or an element that is not a Button. The `as` cast then yields null, and the method must do nothing rather than throw. I still need to decide where the page calls it, probably once the controls exist.

Other files are moving to the same cleaner names in the same sweep, such as the volume calculator page and the station calculator. Anything else that passes ColumnFlags or CursorMode into these APIs probably needs the same treatment, and I'll search for remaining uses. Tests should pin down several things. After construction, the adjustment options contain both ShowStation and Orientation. In coordinates mode the controller flags equal Planar exactly, or Planar plus PreferSecondSolution when the panel is checked. Outside coordinates mode the existing flags are kept and PreferSecondSolution is added only when the panel is checked. A null runner triggers no tool call. With the Default layout the OK button is the default button, and a page without an OK button does not fail.